Per-system ID counters, such as the next key line ID, have no end-to-end test coverage. IDs handed out for a system should be consecutive, and the advanced counter should be persisted through the counters transceiver, in both normal and demo mode, so restarts don't reissue IDs.

The test class already covers services like configuration, but nothing checks the system counters. ISystemCountersService hands out IDs through GetNextIDKeyLine, and UpdateSystemCounters is supposed to write the counters back through ISystemCountersTransceiver. That transceiver is being registered in both the database and demo setup paths. The demo version keeps counters in a dictionary and starts a system with no row at 1. The database version returns null when no row exists. How the service handles that null probably needs a look.

I want one test that pins both behaviours. It takes a first ID for IDSystem, checks that the next call returns first + 1, calls UpdateSystemCounters, and then reads NextIDKeyLine straight from the transceiver, expecting first + 2. Using a relative base means I don't hard-code 1, so the test holds whatever state earlier tests left behind. Reading through the transceiver rather than the service shows the value was really written back and not just cached.